When the tool adds a directory to a machine environment variable, the check for whether it is already there uses a loose substring match, so paths are wrongly treated as present or are added twice. The registry keys it opens to find the Java location are also never closed. Entries should be compared exactly, and the keys released.

Before appending, the code checks `strEnvOld.ToLower().Contains(strEnvTarget.Remove(strEnvTarget.Length - 1).ToLower())`. This always cuts off the last character of the target, which assumes a trailing backslash. If there is none, a real character of the path is lost. Because it is a substring test, a target like `C:\Tools\bin` counts as present when only `C:\Tools\bin2` or `D:\x\C:\Tools\bin` is listed, so the real entry never gets added. An empty target also makes `Remove` throw. I'll split the old value on ';' and test whether any entry equals the target. Both sides get `TrimEnd('\\')` and lowercasing, so trailing-slash and case differences still count as the same path. This uses LINQ's `Any`, so I need to make sure `System.Linq` is imported in this file.

Separately, the method that reads `JavaLocation` and sets `JRE_HOME` opens `keySetup` and `keySetupValueOnly` but never closes them. I'll close both at the end. `keySetupValueOnly` may be null when the subkey is missing, so it gets a null-conditional close. `keySetup` is probably already dereferenced earlier in the method, but I should confirm it is non-null on every path. Tests should cover: near-miss prefixes get appended, an existing entry with or without a trailing backslash or in different case is not duplicated, and a target without a trailing backslash matches correctly.